The C# language implementation has a few local variables with abbreviated or numbered names that make the code harder to read. `angleBrackCount` appears in the backward and forward type-argument-list scanners. `text2` holds the patched copy of an expression string before parsing. A reader has to work out what each one means. I want these locals renamed so their purpose is clear: the angle bracket counter spelled out in full, and the patched string named for what it holds. Behaviour must not change. This is part of a wider naming cleanup across the C# and VB language code.

The C# file has two scanners, `ScanBackwardOverTypeArgumentList` and `ScanForwardOverTypeArgumentList`. Each keeps an `angleBrackCount` beside a `bracketCount`. Walking backward, a `GreaterThan` raises the count. A `LessThan` lowers it, and if the result goes negative the scanner steps past it and returns true. The forward scanner does the mirror image. Later, the expression-building code trims the source substring into `text` and copies it into `text2`. It appends "null)" or ")" to `text2` when `trailingText` is "()", then passes `text2` to `ParseExpression`.

Neither name says what it holds. `angleBrackCount` abbreviates a word that its sibling `bracketCount` spells out, so the two look inconsistent side by side. `text2` only says it is a second string. The useful fact is that it is the version with the argument list closed, while `text` stays the trimmed source for the retry that cuts at the argument list start. The nearby comment already calls this "patched", so a name like `closedText` matches what the code does. It also matches the VB counterpart, where I am renaming `parserText2` to `closedParserText` in the same pass.

I am doing pure renames rather than anything larger. I could fold the patching into a helper, or drop the copy and patch `text` directly. Both would change structure. Patching `text` in place would also break the fallback, which depends on `text` still being the unpatched source when parsing fails. Keeping two variables and only renaming the second leaves that retry path exactly as it is.

The edge cases are all about completeness. Every use of each old name inside its scope has to be replaced. That means the increment, the pre-decrement in both `if (--... >= 0)` checks, the two `EndsWith` tests with their appends, and the argument to `ParseExpression`. If one occurrence is missed, the build fails rather than the behaviour changing silently, so the compiler catches it. I should still check that no other local in these methods already uses `angleBracketCount` or `closedText`, so the new names do not shadow or collide. The comparisons and the order of operations stay untouched.

No new test is strictly needed, because nothing observable changes. Existing tests for type-argument scanning and for parsing incomplete calls should still pass. Those should cover "Foo(a," becoming "Foo(a,null)", "Foo(a" becoming "Foo(a)", "Foo(" becoming "Foo()", and the retry that reparses "Foo(a b" as "Foo()". If any of those cases is not covered today, adding it now would guard this path against later edits.